The view-model files in LiftingGear_Windows carry many stale using directives. They point at MaterialDesign, Ookii dialogs, NLog, old view namespaces and API packages that the code no longer touches. This clutters the files, causes IDE warnings, and hides which dependencies are real. Clean them up with no change in behaviour.

In this view model the header still imports MaterialDesignThemes.Wpf, MaterialDesignColors, MaterialDesignColors.WpfExtensions, LiftingGear_Windows.Interfaces, LiftingGear_Windows.Views.Pages and a static import of DORVERIX.Entities.HelpersModel. As far as I can tell, nothing in the body resolves a name through them. I'll drop those and keep the directives that still back real references, such as Views.Popups, ItemInspection, enums, DataModel and System.Windows.Media.Effects. The sibling view models have the same problem, so I'm sweeping them in the same pass rather than one at a time.

I'm only deleting imports by hand instead of running a global "remove unused usings". That avoids reordering and keeps each file's diff reviewable. The risky cases are the static import and aliases like UserModel or TypesDT. Those can be hidden dependencies, since an extension method or an unqualified static member can bind through them. A clean build of the solution is the real test: any leftover reference has to fail at compile time, and runtime behaviour should stay identical.